When a contact search is run with an email filter, every contact is still reported to listeners, including those that fail the filter. Filtered searches should report only the contacts that match, so that callers stop receiving results they asked to exclude.

Today, when p_objGetParams carries an ObjectFilter with bIsEmailFilter set, the code calls applyFilter on a new SysReader2CommanMethods, which fills blFiltersPassed. It then calls raiseContactFoundEvent anyway, so both the filtered branch and the unfiltered else branch behave the same. The filter result is computed and never read. The fix is to gate the event and the blRetValue update on blFiltersPassed. That way a contact that fails the filter raises nothing and does not set blRetValue to true. I'm keeping the unfiltered path as it is, and I'm not moving the filter into raiseContactFoundEvent, so that method keeps one job.

The same defect shows up in the calendar reader, which should check l_bIsFilterApplied, and in the task path, which should assign objTask only when blStatus is true. Those get the same treatment. The flag's starting value before applyFilter still needs a look, because if applyFilter never writes it, that start value decides what gets through. A test should cover three cases: a contact failing an email filter raises no event and leaves blRetValue untouched, a contact passing it raises exactly one event, and a request with no filter still raises every contact.